The final team sheet shows wrong data. The status column lists only the last player's status. A run score appears twice, so 12 reads "12.12". The total line is a fixed placeholder ("Total : 50/6 … Overs : 5 … Extras : 5") rather than the real score. The scorecard should show each player's actual status and runs, and your team's real innings total.

Right now the loop over hoosterPlayers assigns to status.text on each pass, so only the final player's battingStatus is left. For runs it reads runsScored into two variables, outrun and run. When the score is above zero it prints them joined with a dot, so 12 becomes "12.12". A score of 0 prints nothing. Inside the same loop it also overwrites FinalScore.text with a hard-coded "Total : 50/6" string. I'll clear status.text before the loop and append one line per player. I'll print run.ToString() when run is above zero and keep 0 blank, as it is now. I'll drop outrun.

For the total I'll read OverManager.ovm.userInnings once, after the loop, and build the line from its runs, wickets, oversText() and extras. userInnings is set only when your team bats, which Start does in Batting Only mode and in Complete mode when userBatsFirst, and the second innings does otherwise in Complete mode. So if this screen could ever show before your team has batted, userInnings would be null, and that path still needs a look. A test should set up a roster where one player is out, one is not out and one has scored 0. It should then check that status has one line per player, runs reads "12" and not "12.12", and FinalScore matches the innings figures.